The diagnostics report says too little about individual workers. When a worker gets stuck, wanders off or does nothing, I cannot tell from the report what kind of worker it is, whether it is fired or active, where it stands relative to the base, or whether its walking agent is on the navmesh and limited to the base area. The report should show, for each worker, its home and each assigned object, with how far away each one is.

The report already has a helper, Assigned, that pairs each of a worker's assigned BuildableItems with its role. Nothing turns a single Employee into readable lines, though, so worker problems are hard to pin down. I want a per-worker block in the report's usual shape, a list of indented strings. The first line gives the Il2Cpp type name, Fired, activeInHierarchy, and height above the base when a base anchor exists, else "no base anchor". It then shows the walking state from GameApi.AgentOf(e.Movement): whether the agent is enabled, isOnNavMesh, and whether its areaMask is exactly 1 << CustomProperties.WalkArea, which tells me if the worker is confined to the base's walk area. After that comes one line for GetHome(), then one per assigned role, each naming the item by ItemInstance ID (the object name if there is no instance) and its distance in metres.

Edge cases are a null agent, a null home or assignment (both print "none"), and a missing base, which the caller signals with hasBase instead of a sentinel Y value. All numbers are formatted with InvariantCulture so the report reads the same in every locale. The caller still has to enumerate the workers, pass in the index and the base height, and splice these lines into the report. A test should check that a worker with no agent and no home prints "none" in both places, and that the height and distance use a dot as the decimal separator.